In the scheduled-restore wizard's schedule page, two problems show up under Mono. First, the label "Then every (0: once a day):" runs into the controls beside it, so the layout looks broken. Second, if a user types a frequency into the numeric box and moves on without the control accepting the text, the saved task keeps the old frequency. The page should lay out cleanly, and the task should store the frequency the user actually typed.

The time picker starts at x=130 and the frequency box at x=150, while labelFrequency is AutoSize with no explicit size. On Mono the label text is wider than the space left for it, so it overlaps the input. I'll give the label a fixed width of 160 and move the inputs in the same direction. timeStart and numericFrequency both go to x=170 so they line up, and comboMeasure shifts by the same 20 pixels to 236, which keeps its 6-pixel gap after the 60-wide numeric box. Moving only the numeric box would leave the time picker out of line, so all three move together.

For the value, the save code reads numericFrequency.Value. Mono's NumericUpDown keeps typed text out of Value until it validates that text, so a page change that happens before validation loses the edit. Forcing validation is one option, but it depends on focus behaviour, which is the unreliable part here. Instead I'll parse numericFrequency.Text with int.TryParse and clamp the result at 0, because negative values mean nothing and the minimum is 0. If the text doesn't parse, for example it is empty or not a number, I fall back to Value. The parsed value isn't capped at Maximum 1000, so that cap still needs a check. A test should type a number, save without leaving the field, and assert that Frequency matches; it should also cover a negative value and non-numeric text.